The results-screen tests leave several paths that reach the player untested, so a regression in any of them would go unnoticed. The missing cases are these. A watched video should save a player who has no bunny. A watched video should double the coins collected on a run, and the doubled amount should persist in the stored save. The partner ad's accept button should open the store page and close the popup. On later returns to the menu, the interstitial, the partner ad and the mini shop should appear in turn. Each of these should be covered.

The suite already starts runs, reaches Save Me and the results screen, and checks the first return to the menu. That first return shows the partner ad popup and sets ApplicationModel.miniShopShown to 1. What nobody checks is what the video buttons do, what the partner ad's yes button does, or what happens on the second and later visits to the menu. Those are the paths that touch ads and money, so they break quietly. Each gap needs a scenario driven through the same Commands, Run and Scenes helpers the other tests use.

For Save Me with no bunnies, I start a run with ShowSaveTutorial off and CurrentBunnies at 0, wait for Run.SaveMe, then click watchVideoBtn under SAVE ME CANVAS(Clone)/SaveMePopUp. Three results should follow. The popup is gone, the player has sansaoBoost, and BunniesToSave reads 2. That last value is what I expect the video path to leave. If it comes out different, I need to check the source rather than force the number.

For doubling coins, I use RunToResults, note SaveData.Coins, and click btnDoubleCoins. I then check the coins against what was actually written, by loading a fresh SaveGame<SaveData>. Reading the in-memory model alone would not catch a missing save. I also assert that CollectedCoins is above zero, so the test cannot pass trivially by adding nothing.

The partner ad test already leaves the popup open, so I extend it. Clicking yesBtn should print an OpenURL line for the market URL, and the popup should close. I can reuse ShowcaseTests.Run to capture the printed output.

The rotation needs several full runs, so I write a small helper. It clicks play, meets an enemy with Run.Meet('S', "Enemy"), waits for the results screen, closes it and waits. The wait on results is long because the Save Me countdown has to run out first. After the first visit I dismiss the partner ad with noBtn. I then expect the following order:
- The next visit logs "[Heyzap] interstitial show" and does not show the partner ad.
- The visit after that shows the partner ad.
- After dismissing it, the following visit makes SHOP CANVAS/miniShopPopup active in the hierarchy. I use activeInHierarchy because the popup may sit under an inactive parent.

PlayGamesTests.Log redirects Debug.Output to capture the log, so I restore System.Console.Error in a finally block. Otherwise a failed assertion would leak the redirect into other tests. The exact order depends on how the menu counts visits. If the counts turn out off by one, I need to look at that counter before changing the expected order.